In the track boundary detector, the local that flags a probable new track is named `timeLikesNew`. That reads like a typo and hides what it means. It should get a clear name that says the timing looks like a new track, so the boundary logic is easier to read and review. Behaviour must stay exactly as it is.

The boundary check builds a boolean from two conditions. One is true when both the previous and current durations are known and differ by more than 0.5 s. The other is true when elapsed is more than 3 s below `_maxElapsed`. When `prev` is non-null and the flag is true, the previous track is closed. The name `timeLikesNew` is hard to parse, so I am renaming it to `timingLooksNew`. I am not restructuring the expression or pulling it into a method, because this is purely a naming fix and the comment above already explains the thresholds.

The local is used only in its declaration and in the `if` that follows, so those are the two places to change. Nothing outside the method refers to it. No behaviour changes, so the existing tests should keep passing. Any test should still cover the documented example: with a maximum of 120, an elapsed of 116 is a boundary and 118 is not.